The web service code that handles queues, tables and orders has built up small bits of noise that make it harder to read and review. These include an empty string joined into the queue name, a cast that does nothing, an order object that is created and never used, `string.Format` called with no arguments, `new decimal(0)` where a plain zero would do, and local names with unclear numeric suffixes. I want these tidied so the intent of each line is obvious. Behaviour, SQL, log text and returned values must stay exactly the same.

Today the code works, but several spots make a reader stop and ask whether something subtle is going on. When `iQueueFormatType == 2`, the queue name gets `"" + " - " + dtQueue.ToString("HH:mm")` appended, and the leading empty string adds nothing. The seated-time check casts the result of `GetMinSitTime` to `double` even though it is stored in a `double`. The queue-to-transaction path builds a `POSData_OderTransInfo` that nothing reads. Two KDS cleanup statements pass a constant through `string.Format` with no placeholders, and the order, comment and discount price fields are set with `new decimal(0)`.

None of these is a bug. Each one hints at an intent that isn't there, though: a missing format argument, a lossy conversion, a transaction object that should have been filled in. That makes review of the surrounding logic slower. So I simplify each one to its plain form and leave every value and call order as it is. I considered a larger refactor of these methods, such as pulling the repeated comment-building loops into a helper. I'm keeping this strictly local so the result is trivially checkable as behaviour-preserving.

A few items need care. Dropping the `(double)` cast only compiles if `GetMinSitTime` returns something implicitly convertible to `double`. That is probably `double` itself or an integer type; if it returned `decimal`, the cast would be required. The compiler will tell me, but I'll check the signature. Removing the unused `POSData_OderTransInfo` is only neutral if its constructor has no side effects, and that probably holds for a plain data holder, but it still needs a look. Assigning the literal `0` to a `decimal` field is an implicit int-to-decimal conversion that yields the same zero. Replacing `string.Format` on a brace-free literal yields the identical SQL text.

The renames are purely local. In the shop-cap lookup, `szSQL9` and `dtbSql9` become `szSQLShop` and `dtShop`. In the sale-date error branch, `szResultTxt9` becomes `szErrorText`. The numeric suffixes don't match any neighbouring variables, so they read like leftovers. The new names say what the value is. The query string, the `ProductLevel` column read, the log message and the value put in `szResult` stay byte-for-byte the same. The comments about `Rows[0]` throwing and the cap being raised to 100 describe behaviour I am not touching, so they stay.

The member reward-point code has the same `new decimal(0)` pattern for `fTotalPoint`, in both the defaults before `GetRewardPointMember` and the no-rows branch. I'm changing those to plain `0` at the same time so the style is consistent across the service. Beyond that, I'll search for other `new decimal(0)` uses or unused locals. I won't expand scope to anything that changes semantics.

For tests, the goal is to pin down that outputs are identical. A queue listed with format type 2 should still produce a name of the form prefix, index, `" - "`, then the `HH:mm` time, and the customer name should still end in `" (x<qty>)"`. The table-count logic should give the same results for occupied tables around the thresholds described in the comments. Building order items from a queue should still yield zero discount and zero price for the first comment group, and parsed prices for the second. Creating a transaction from a queue should still return the same transaction id. A missing sale date should still produce the same error text and a null result.